The quality setup panel and the other setup panels still build their frame labels, track bars, text boxes and message boxes from the older LMS-prefixed control classes. The rest of the GUI is moving to the RALVONO-named set of these controls. While the panels mix both families, the UI is inconsistent and the move away from the old classes cannot be finished. The pinhole controls and the error dialogs in this panel should use the RALVONO versions. What the panel does must not change: the same layout, the same event wiring and the same message texts.

Right now this panel declares m_FrameLabelPinhole and m_FrameLabelAveraging as LMSFrameLabel, m_TrackBarPinhole as LMSTrackBar and m_TextBoxPinhole as LMSTextBox. It creates those controls in CreateControlsPinhole. Its error paths call LMSMessageBox.Show, and there are several of them: the invalid-number handler, the resolution, line-average, frame-average and accumulation initialisers, and the pinhole value initialiser. The project is replacing these four kinds of control, and the panel, with RALVONO-prefixed equivalents. This panel is one of the places that still uses the old names.

The fix is to change the type of each affected field, the matching constructor call, and the message box class. Nothing else in the panel needs to move. Every property set after creation stays as it is: Name, Anchor, Location, Text and Visible on the frame label, Value and the ValueChanged handler on the track bar, and the location relative to m_TrackBarPinhole.Right on the text box. That only works if the RALVONO classes expose the same members and events as the LMS ones. The sibling forms already rely on this, because they make the same swap and keep their property code. I still want the compiler to confirm it here too. I also keep every message string the same, so users see no difference.

A wider rename is not the goal. Other forms being converted at the same time keep LMSLabel, LMSComboBox, LMSButton, LMSCheckBox and LMSRadioButton, and only swap the frame label, track bar, text box, panel and message box. I follow that same split. Anything else in this file that uses the other LMS controls stays untouched, so it matches what the other converted forms look like.

The fields are protected, so derived classes might read them with the old type, or assign to them. Anything that inherits this panel and touches m_TrackBarPinhole, m_TextBoxPinhole or the frame labels still needs a look. An assignment of an LMSTrackBar into the field would stop compiling. A read would only break if the code uses a member that exists on the old class and not on the new one. The same goes for any code that casts these controls or looks them up by type. The Name strings do not change, so lookups by name still work.

m_FrameLabelAveraging is declared here, but its construction sits outside the pinhole creation routine. I need to find where it is instantiated and make sure that place also uses the new frame label type. If it does not, an LMSFrameLabel would no longer be assignable to the field, unless the old class derives from the new one. I also need to check that the namespace holding the RALVONO classes is already imported. The sibling forms refer to VelmeTro.GUI.RALVONOTrackBar, so the types probably live next to the old ones.

There is little behaviour here for a test to check. The main thing is that the panel builds and opens. A useful check creates the panel, then sets the pinhole track bar value and confirms the text box updates. It should also type an invalid number and confirm the same "Sorry, this is not a valid number." dialog appears, now through the new message box. Forcing one of the init routines to fail should show its unchanged message, such as "Can't initialize Pinhole values."